When a tournament run ends, its end dialog shows the endless mode's high-wave record. The endless record belongs only to endless play and should not appear on the tournament's end dialog. The tournament keeps its own record separately, so showing the endless one there is misleading.

Today the scene builder always creates the end dialog, dialogEndless, with a RollNumber child marked highWave and a txtHighWave text mesh. The tournament run reuses the endless scene with GameManager.isTournament set, so it inherits that roller and shows the endless high wave on its end dialog. The cause is simply that the roller is added unconditionally.

I'll wrap the RollNumber creation in a check on game.isTournament, so the tournament's dialog gets no roller at all. That seems cleaner than keeping the roller and teaching RollNumber to hide itself or to read the tournament key, since the tournament's dialog wants no record. The dialog object itself and the gold display stay in place. Whether anything else looks up that RollNumber on the dialog still needs a look. The scene's header comment should note that the tournament's end dialog has no endless high wave. The tournament test should lose its lives, skip to the dialog, and assert that txtGold is present while txtHighWave is absent.